The two-client test harness can put up a quest map in each client and pass a map region between them, but it has no way to exercise battle traffic. Also, the map is not brought up the way the quest start really does it, and it is not told which quest player it is. We want the harness to start each client's map as a given player and to run a battle in both clients. One client should be able to send a turn and its turn end (an enemy's hp). We then want to read back, on each side, the turns, acknowledgements and turn ends it received. That lets a test check that battle turns cross between players.

Right now StartMap builds a "map" object with a MapBody, adds a MapMultiController child, and then network-instantiates "MapMonobitNetwork" directly to get the MapMultiOperator. That skips whatever the controller's Initialize does when the quest starts through MapBody. As a result the map never learns which quest player this client is, and probably never fills in its player data. For a region round-trip that was enough. A battle, though, needs a player id and a room the other side knows about.

I will make StartMap take a playerId. It will start controller.Initialize(playerId, an empty QuestCharacterData array) as a coroutine on the controller and then take the operator from the controller's children. I am not keeping the direct Instantiate. Letting Initialize create the operator matches the real quest start and avoids two operators. Because Initialize is a coroutine, the operator lookup right after starting it relies on the operator existing by then. I still need to confirm that Initialize creates it before its first yield. The player data can fill in later, and a test cannot go on until both sides know both players. So I am adding MapPlayers, which returns the sorted keys of the controller's Players. A test can pump until both clients report two entries. The existing region test must change to call StartMap(0) and StartMap(1) and wait on that condition.

For the battle, StartBattle(playerId) mirrors Battle.PlayBattle. It creates a "battle" object with Battle and BattleMultiOperatorHolder, adds a BattleMultiController child, and initializes it with a BattleTestStandbyRoomRefer for that player. I am reusing the test battles' room refer rather than building a fake one. Presumably it already supplies a room and a BattleOperator the way the test battles use them. I keep both the controller and the refer in fields, because sending goes through both.

SendTurn(waveNo, turnNo, enemyOrder, enemyHp) does what the chase and turn end phases do. It sends a BattleSendTurnData through refer_.BattleOperator, built from the controller's PlayerId and PlayerName, the wave and turn, an ally set with no commands, and no enemy data. It then calls SendTurnEndData on the controller with a single BattleSendTurnEndEnemyData and GameState.Progress. Empty command and enemy arrays keep the payload minimal while still taking the real serialization path. I need to check that these types accept empty arrays without trouble.

For reading back, a private Storage property gets the BattleMultiRpcRecieveData from the BattleMultiOperatorHolder singleton by battle_.RoomId. Turns and TurnAcks format each entry as "sender:wave/turn", and TurnEnds as "sender:order=hp", flattening each sender's enemy list. Plain strings cross the test's load-context boundary without shared types. Ordering is whatever each store's Contents yields. With one send per test that does not matter.

The new test should meet in a room through the lobby, start both maps and wait for both to know both players, then start the battles. A sends wave 1, turn 2, enemy 3 at 450 hp. The test pumps until B has one turn end and A has one ack. It then asserts that B's turns are "0:1/2", B's turn ends are "0:3=450", and A's acks are "1:1/2". That pins down the sender ids on both directions of the exchange. LobbyTests becomes partial so the battle test can sit in its own file.